The perk shop window tests do not use the running client. They build their own temporary config file and bind the window position settings. They set up their own command world and hand-make a host object that they initialise, toggle, tick and shut down. So they never check that the plug-in actually wires the perk shop into the launcher strip, the frame loop or the command path. Rework these tests so each one opens the window from the launcher strip, as a player does, and drives it through real client frames. Sent commands should be read from what the client sent.

Today the perk shop test class does its own setup. It gives Plugin.LogSource a fallback logger and writes a throwaway config into the temp directory. It binds PerkShopWindowX and PerkShopWindowY itself, creates a CommandWorld, and puts a PerkShopUiHost on a fresh GameObject, then calls Initialize and ToggleWindow. Dispose calls Shutdown and resets CommandService along with both shop state services. The drag test calls _host.Tick and Input.EndFrame by hand. All of this bypasses plugin startup and the launcher strip. A mistake in how the plug-in registers or ticks the perk shop would go unnoticed while these tests pass.

The other test classes already take the shared Client as a class fixture and use Client.Click, Client.Frames and Client.Sent. I mean to move this class onto the same footing instead of improving the hand-built harness. The constructor clears Client.Sent and clicks "PERKSHOP", as a player does. Sent becomes a static helper. It runs one frame so queued commands go out, keeps only entries starting with ".perk", and clears the list so each call returns only what is new. The filter matters because the full client may send its own commands that have nothing to do with the perk shop. The drag test swaps each Tick for Client.Frames(1). Its expected results stay the same: Plugin.PerkShopWindowX is -100 and PerkShopWindowY is -80. Those settings now come from the plug-in's own config, not a local bind, so the fallback logger, the config path and the manual bind all go away, along with the now-unused usings.

Teardown needs care because the window is shared across tests rather than rebuilt each time. Dispose clicks "STATS" so the next test starts from that tab. It then clicks "PERKSHOP" again, which I expect toggles the window closed so the next constructor reopens it cleanly. Both state services are still reset. CommandService.Reset goes, since the client owns command dispatch now. I still need to confirm that clicking the launcher button a second time really closes the window. If it doesn't, tests would leak state into each other.

The late-reply test gets narrower. Its check that a "Buff Keys" page is ignored made sense with only the perk shop alive. Under the full client that line probably belongs to the aura shop, so the assertion would no longer say anything about the perk shop. I keep the part that matters: after Time.Advance(9f), a "Stat Keys" reply is rejected and "Ghost" does not appear. I rename the test to LateReplyIsLeftAlone.

The tests should pin down four things. Opening from the strip sends the tab request and shows its reply. A stale reply is refused. Dragging the grip stores the new offsets in the plugin's settings. Every test leaves the window closed, with Sent emptied, for the next one.